In PistonLadder, the two loops that retag the grab objects when the piston opens or closes name their loop variable `tmp`, which says nothing about what it holds. Readers of the open/close logic should see at a glance that each item is a grab object.

PistonLadder switches state on timers. When it opens, it resets `current_open_time` and sets every entry in `grab_objects` to "Untagged". When it closes, it plays the "PistonLadderClose" animation, resets `current_close_time`, and sets them back to "GrabEnvironment". Both loops call their element `tmp`. The behaviour is fine; only the name is unclear. Other scripts are getting the same treatment, replacing names like `temp`, `the_child` and `but` with names that say what the value is.

I'll rename the variable to `grab_object` in both loops. It's the singular of the array it walks, so it reads naturally. I'm leaving the loops, the tag strings and the nearby comment alone. The variable is local to each loop, so nothing outside the file depends on it. There's nothing new to test, but checking the scene would confirm that the tags still switch on open and close.